The survey report crashes with a null reference in two situations. The first is a question whose answer set has options, but every option has an empty name. The second is a question that has no parent question. Either case can abort the whole report or the PDF export, even though the other rows are valid. The report should still come out. A question whose answer set cannot be found should simply be left out of the visible list. A parentless question should be skipped when building the department-filtered PDF rows.

Right now the report method reads the answer options for the question's CevapId and drops any option with an empty Adi. It then locates the Cevap header by taking cevapKumesi.FirstOrDefault().CevapId. When every option is filtered out, FirstOrDefault returns null and the CevapId access throws. Finding the answer set by way of its options makes no sense anyway. anketSoruCls.CevapId is the same key the options were already filtered on. I'll look up Cevap directly by anketSoruCls.CevapId. That removes the dependence on non-empty options, and it also means a set whose options are all blank still resolves its header.

A Cevap can still be missing, for example when it is deleted (Silinmis) or the id matches nothing. In that case the row's Cevap is null, and the later WebdeCikmasin filter would throw. I'll add a null check on Cevap to that Where, so those rows drop out. A null WebdeCikmasin still counts as visible, and ordering by DepartmanAdi stays the same. Rows with a null department still sort first.

In the PDF path, the loop over AnketSiralar casts UstAnketSoruId to int before checking it against departmanlar. A parentless question has a null UstAnketSoruId, so the cast throws. Such a question cannot belong to a selected department, so skipping it when UstAnketSoruId is null is right, and that check short-circuits before the cast.

Tests should cover four cases. First, a question whose options all have empty names still yields its row when its Cevap exists. Second, a question with a missing Cevap is omitted without an exception. Third, a parentless question does not break the PDF build and contributes no row. Fourth, normal rows keep their visibility and order.